Two problems affect generated Angular service methods. When the options prefix is on, parameter values are read from the options object by the wrong key. Operations whose response has only an inline type, such as an array or dictionary, get no `$returnType` and so are not typed. Both should come out right.

Where parameter values are built with the options prefix on, the code calls OptionsConditionHelper.BuildOptionAccess with param.OriginalName. The options object is probably keyed by its own property name, not by the raw name from the spec, so any parameter whose name was renamed reads a key that does not exist. I want to pass param.OptionsPropertyName instead and update the comment to match. I need to check that OptionsPropertyName is set for every parameter that reaches this path. The return-type check only looks at the schema, the type name and the CLR type, so an inline-only response falls through and never yields "$returnType".

I will add GetInlineType() to that check. The service method generator probably binds the inline type to the placeholder itself, since the filter does not. Tests should cover a renamed parameter read through the options prefix, and a response with only an inline array type that still gets an Observable of that type.